The scene builder's test-price setup matches the 500-coin product by prefix, so any future id that starts with "coins500" would wrongly get the higher price. Only that exact product should cost more. The label helper also carries a visibility option nobody uses.

In Build, each product id gets a price registered through UnityPurchasing.RegisterPrice. Any id for which StartsWith("coins500") is true gets "$3.99", and every other id gets "$0.99". With today's list (coins100, coins500 and the IAPManager constants) only "coins500" matches, so behaviour does not change yet. The prefix test still says more than is meant. A later id like "coins5000" would silently take the higher price. An exact comparison, id == "coins500", states the intent directly. A test should pin down that "coins500" maps to "$3.99" and every other listed id maps to "$0.99".

Label takes an active flag and passes it on to Ui. I believe no caller sets it, but I need to check every Label call before I drop the parameter. I also need to confirm that Ui's default for active is true, so labels stay visible when the flag is no longer passed. The root = null line in Build looks pointless because root is reassigned on the next line. I'll add a short comment saying it drops the root of an earlier scene.